The GD25R algorithm file does not build against the current library layout. Its imports still point at the old AlgoBase and AlbeRo.Viper namespaces, and it uses a generic ReadUniqueId operation that the other GD25 families no longer use. The file should compile again and read the unique ID the same way the other GD25 drivers do.

At present the file imports AlgoBase.AlgoTypes, AlgoBase.Algos and AlbeRo.Viper.DriverInterface.Driver. In the pre-region queue, right after the IdCheckOperation, it adds a plain ReadUniqueId. The sibling GD25 drivers (Q, LB, Fxxx, 2532C, R256x) are moving to the DataIO and AlgoDioBase namespaces. They also read the unique ID through the shared AlgoGd25B.AlgoGd25BReadUniqueId operation. This file is left on names that probably no longer resolve, so it has to follow.

I'll swap the three using lines to AlgoDioBase.AlgoTypes, AlgoDioBase.Algos and DataIO.Viper.DriverInterface.Driver. I'll replace ReadUniqueId with AlgoGd25B.AlgoGd25BReadUniqueId, fully qualified as the siblings do, rather than adding a namespace import for one type. The operation must keep its place between the ID check and AlgoGd25CheckSecurityRegisterProtection. The R256x driver notes that its queue is picked by index, and this file may rely on the same ordering. I still need to check whether other identifiers here, such as a logger type or device-info serializers, were renamed as well. A test should confirm that the pre-region order is unchanged and that Parameters.UniqueId is filled after the read.